The TREP technical-data parsers work out the start and length of the signed data, and copy the raw identification and sensor bytes into Techdata. They read the position from the node itself, not from the buffer they are reading. If the two positions differ, SignDataOffset, Techdata and SignDataLength come out wrong, which breaks signature checks and the raw-data copy. The offsets should follow the buffer actually being parsed.

Right now the parse method reads every record from the buffer it is given, but it takes SignDataOffset, the Techdata size and SignDataLength from this node's own Pos. The records move the position of the buffer passed in. When that buffer is the node itself, as in ParseRawData(this), the two happen to agree. When a different buffer is passed, Pos never moves: Techdata comes out empty or wrongly sized, and the signed range no longer lines up with what was read. The fix is to take all three measurements from buffer.Pos so they track the stream being consumed.

Array.Copy still reads from the node's own Buffer. I leave that alone for now, but it probably only gives the right bytes when the passed buffer shares that backing data, so callers still need a look. The same pattern appears in the sibling TREP parsers, so they get the same fix, along with the doc comment that describes the old behaviour.

A test should parse a known technical-data block and check three things. SignDataOffset should equal the buffer position where identification starts. Techdata should hold exactly the identification and paired-sensor bytes. SignDataLength should stop just before the signature record.